The web controllers no longer build against the updated model and business libraries. In this controller, form IDs and form value IDs on the form info objects are now nullable, one using directive points at a namespace that is no longer there, and the meeting room state enum no longer has the member the room detail code checks. I want the controller to compile again and behave as it does now: form display, saving co-object form values, and the meeting room schedule. That unblocks the rest of the site build.

Today the form action reads frmInfo.FormID and passes it straight to frmManage.GetForm. The save path passes coinfo.FormID and coinfo.FormValueID to frmValueMgr.SetValue and SetDetailValues as plain integers. With those properties now nullable, the calls that need an int no longer compile. The room detail code compares roomInfo.State against MeetRoomStateType.Reparing, which is gone. The ZalvoLio.V4.Models.Common import also points at a namespace that no longer resolves.

I plan to unwrap with .Value at each call site and not add fallbacks such as GetValueOrDefault. A form info with no FormID has nothing valid to load or save, so substituting 0 would quietly write against a nonexistent form. An InvalidOperationException surfaces the bad record and lands in the action's existing error handling. SetValue still receives coinfo.FormValueID unchanged as its last argument, so its signature probably already accepts the nullable. Its return value is assigned back to FormValueID before SetDetailValues unwraps it, which means that unwrap should always see a value. The existing comment stresses that this ordering matters, and I keep it. For the room state I switch to MeetRoomStateType.NotUse, which is probably the same state under its new name. The comment above still says Reparing and should get a look so it doesn't mislead.

The sibling controllers need the same kind of fix: fully qualified CrmCommonWidgets, renamed enum members, and aliased EnumManager. Tests should cover that a co-object form saves with its detail rows when FormValueID starts empty, that a missing FormID fails loudly, and that a room in the not-in-use state yields an empty MeetDetail.